The status line prints tilt as "NaN" when the camera looks straight up or down. At the ±90° limit, the look direction's y component can drift slightly past ±1 from float error. Looking fully up or down should show a tilt of 90 or -90, not NaN.

The status string computes tilt as Math.Asin(look.y) * 180 / Math.PI. Here look.y is the vertical component of the camera's forward vector. Asin is only defined on [-1, 1] and returns NaN outside that range. When the camera is pitched to the 90° limit, look.y should be exactly ±1, but float rounding in the rotation can leave it a hair beyond that. So the tilt field reads NaN at exactly the position a user is most likely to check. Yaw uses Atan2, which accepts any input, so it doesn't need the same treatment.

The simplest fix is to clamp look.y to [-1, 1] before calling Asin. That keeps the rest of the formatting unchanged. Normalising the vector would not guarantee the bound either, and putting a bound on the camera rotation itself is more invasive than a display fix needs to be. The new movement tests push MouseY to -1 for 100 frames and expect forward.y of -1 within 0.001. That is probably the case that hit this. A test should pin that the status at full tilt shows -90 rather than NaN.